On a DB 16 job whose issuer's name is longer than ten characters, Job > Add Form > Interim Payment Notice fails to open the editor. The form should open and show the issuer's full name. After it is saved and closed, opening it again with Job > Open Form should show the name again. Users with long company names currently cannot issue the notice.

The editor centres the issuer's name in a fixed width of ten characters using FixedWidth in modPublicMethods. That function halves width minus source.Length and passes the result to PadLeft. When the name is at least two characters longer than the width, the padding comes out negative and PadLeft throws. The comment there already says the width must be at least the source length, but nothing enforces it, and the job's issuer comes straight from the address book. The failure probably surfaces as the "Could not open" message. I clamp the padding to zero with Math.Max, so an overlong name is returned as it is. I prefer that to cutting the name to fit, because the label should show the whole name, and to making each caller check the length. I also update the comment to match. Names of ten characters or fewer keep the rounding behaviour the comment describes.

To test this, ToolbarTests.JobStore needs an optional issuer name, defaulting to "Issuer Ltd". The new IssueTests case builds a DB 16 store with "Harbour Lane Architects" as the issuer. It adds the Interim Payment Notice and asserts that no "Could not open" message appears and that lblIssuedBy shows the full name. It then saves, closes, selects the interim certificate's form reference in ucActiveJob, reopens the form, and asserts lblIssuedBy again.